When several log event entries share a number, the generic entry with no device is currently discarded even when no entry names the current device. The current device then ends up with a device-specific definition meant for some other device. A device-less entry should be dropped only when a matching entry exists for the current device.

Right now, when currentTypeEvents has more than one entry, I group by Number and look only at groups with more than one member. In those groups I mark for removal every entry whose Device is null or whose Device does not contain the name of _currentDeviceType. The marked set is removed only if something else remains. So take a group with a null-device entry and an entry for some other device. Both get marked. If another number survives elsewhere, the group vanishes completely and the generic definition is lost. If nothing else survives, the filter is skipped and the wrong-device entry stays in.

The fix is to treat null Device differently from a non-matching Device. Entries with a device list that leaves out the current device are still always marked. A null-device entry is marked only when the same group has an entry whose Device contains currentDevice, so the generic one is the fallback. I keep the existing "only if something remains" guard as it is. Tests should cover three cases. A group with a generic entry and an entry for another device keeps only the generic. A group with a generic entry and an entry for the current device keeps only the specific. A group of only generic duplicates keeps them all.